Opening a web connection gives an empty tab today. There is no page, no address bar and no way to go back, forward, home or reload. The view needs to show a working browser with that navigation toolbar. It also needs the credential and fullscreen actions the other protocols offer. The browser engine should follow the connection's settings: Chromium, with downloads and developer tools, or the legacy Internet Explorer engine. The configured address should open as soon as the connection starts. Without this, web connections cannot be used at all.

The view already has what a browser needs around it. There are fields for both engines (_ieBrowser and _chromeBrowser), an address box, a loading indicator, and handlers such as BtnBackClick, BtnGoClick, SetUserPassClick, EnterSingleFullscreen, ChromeNavigating, IeNavigating and ValidateServerCertificate. The constructor is empty, though. Nothing creates a control, adds it to Controls or wires those handlers. Connect only sets the URL text and the title and then shows the tab, so the tab stays blank.

The toolbar does not depend on the engine, so I build it in the constructor. It is one ToolStrip docked to the top with the grip hidden. It holds back, forward, home, refresh, the spring address box (with its click and key-up handlers), load, the loading circle in a ToolStripControlHost, the two credential buttons and the two fullscreen buttons. Labels come from the protocol strings, which I reach through a Mui alias. The Globalization and Native usings are probably no longer needed. I also hook Shown to the existing OnShown.

The engine cannot be picked in the constructor. _settings is not known there, so I create it lazily in a new InitBrowser method called at the top of Connect. InitBrowser returns early if either browser already exists. That keeps a second Connect or a reconnect from stacking a second browser and a second set of toolbar buttons.

When UseChromiumEngine is set, I create the Chromium control and connect its loading, key and download events. I install the keyboard handler and a request handler built from CredInfo's user name and password. Instance and the download form are set up too, and the Downloads and DevTools buttons are appended, since only Chromium has those features. The Protocol.Rdp using is probably needed for one of these handler types; I still need to check which.

For the IE engine I wire Navigating, DocumentCompleted and PreviewKeyDown. ServerCertificateValidationCallback on ServicePointManager applies to the whole process, so I assign it only when IgnoreSslError is on. A connection that does not ask for it should not change certificate handling for everything else. Pop-ups go through the ActiveX WebBrowser_V1 NewWindow event, and that interface exists only after the control's handle is created, so I subscribe in HandleCreated. Mono hosts no ActiveX, so I catch NotSupportedException there and log it instead of failing the whole view. Each browser is docked to fill and brought to the front so the toolbar stays on top. The first page load then goes through Reconnect, which I expect to behave like Home.

Tests should cover four things. First, a Chromium-configured connection ends up with one Chromium control and the two extra toolbar buttons, and calling Connect twice leaves one browser and no duplicate buttons. Second, an IE-configured connection with IgnoreSslError off leaves the global validation callback untouched, and with it on sets it. Third, the toolbar items exist in the stated order before any connect. Fourth, where ActiveX is unavailable, creating the IE handle logs an error rather than throwing.